A daily mission whose collect way points the player at a specific avatar or head label does nothing useful today, because the skin menu cannot respond to a "select this item" request. Tapping such a mission, like 303 whose Way3 targets the ad avatar Avatar3, should open the skin menu with that item selected. Leaving the menu should return the player to the daily mission panel.

AvatarViewModel implements ICollectWayGoToPanel, so a way can open the skin menu on a table, but it does not implement ICollectWaySelectItem. Ways of the select-item kind therefore find no handler for the avatar screen. The fix is to have AvatarViewModel take on that interface too. Its SelectItem opens "SkinMenu" on the table named by the item type, reusing OpenPanel. For avatars it uses the existing RefreshAvatarMenuSelectByItemID. For head labels it looks the ID up in headLabelList and sets HeadLabelSelectedIndex, and it leaves the selection alone if nothing matches. I prefer reusing the current open and select paths over writing a second route into the panel. SelectItem adds no subscription, so OnDestroy needs no change.

The test edits a save so that daily mission 303 sits in the third slot, taking the place of 304. It opens the daily missions and fires DailyMissionList[2].SelectCommand. It then checks three things: the current state is "SkinMenu", CurrentAvatarItem is "Avatar3", and ExitAvatarPanel returns to "DailyMissionPanel".